The drawing code no longer compiles against the current piece API. The geometry library's conic-arc query, `GeoConicaInfoLav`, no longer returns a separate numeric value alongside the code, centre, radius and vertex data. Both places that decide whether a T_ARCO machining is drawn directly have to be brought into line with that signature. Arcs should still be classified and drawn exactly as before.

In two places, the main lav drawing loop and the side/down variant, the code picks between calling DrawOneLav directly and walking the expansion list. The direct path is taken for T_ARCO entries when `myPiece.GeoConicaInfoLav(...)` returns 0. Today that call passes `ref dblValue` between `nCode` and `Centro_X`, and the method no longer takes that parameter. The fix is to drop that one argument at both call sites and keep nCode, Centro_X, Centro_Y, R and V0–V3 in their current order. The `== 0` test stays as it is, as do the T_CARC/2224 sub-label branch and the numExp checks, including the T_CAV exclusion in the second site. I'm not adding a local shim or overload that still accepts a dummy double. That would hide the API change and leave dblValue looking meaningful.

I still need to check whether `dblValue` is read anywhere else in these methods after the call. If nothing reads it, its declaration can go too. If something does, that code was depending on a value that is no longer produced and needs its own fix. Other callers of the piece API, such as the GetNamesLav caller that now passes two trailing zeros, are updated separately. A test should confirm that an arc machining whose conic query returns 0 still goes through DrawOneLav, and that a non-zero return still walks the expansion.